The attached property that tracks the owner window's state registers as "OwnerWindowState", but its backing identifier field does not follow the usual WPF naming convention. It should, so that WPF tooling and readers can find it under the expected name. Registration and behaviour must not change.

Today `CaptionButtonExtendedProperty` registers an attached property named "OwnerWindowState" of type `WindowState`. It stores the registration in a static field called `ownerWindowStateProperty`, which starts with a lowercase letter. WPF convention expects the identifier field to be the registered name plus "Property", so the field should be `OwnerWindowStateProperty`. Designers, analyzers and code that look up the field by that pattern probably won't match the lowercase spelling. It also reads like a private field, not a property identifier.

The fix is a straight rename. I keep the registered name, the type, the owner type and the missing default metadata, so the value still reads as `WindowState.Normal` until set. I also keep the `internal` modifier, because making the field public is a separate decision. `SetOwnerWindowState` and `GetOwnerWindowState` have to use the new field name. Any other code references to the old field still need a look. XAML that uses the attached property by name doesn't depend on the field name. A test should show that setting and getting the value still round-trips, and that the value defaults to `Normal`.